The rename command, and related UI code that calls the shared modal and toastr helpers, no longer builds against the framework's current signatures. The call sites need to work again with the existing behaviour kept: the folder picker still opens, a duplicate name still shows an error toast and keeps the rename dialog open, and a valid name is still saved.

In the rename path, the command calls `PushModalDialog` with the named arguments `okFunc`, `cancelFunc` and `modalDialogSize`. The modal stack probably names these `action`, `cancelAction` and `size` now, so these named arguments no longer bind. I am renaming them only. The callback bodies stay the same: the rename callback still returns false on a duplicate name and true after saving, and cancel still returns true. The folder-picker call passes only the cancellation token by name. I am adding `cancelAction: null` there so the call resolves to the right overload. I still need to check that null behaves the way the omitted default did. The error toast calls `CreateToastr` with only a toastr type. I am passing `ToastrMessageTypeEnum.ToastError` explicitly so the overload resolves and the toast is clearly marked as an error.

This is not a local fix. The same API adjustment runs through other view models and services. That includes `ToastrTypeEnum.Information`, the `ToastError` and `ToastInfo` message types, `ColibriModule`, the `ColibriViewModel` base class, and `Check.ArgumentNullCheck` taking a parameter name. The `is null or Guid.Empty` pattern is also rewritten with `??`, probably because a lower C# language version is targeted. A test should pin down three outcomes: a duplicate name shows an error toast and returns false, a unique name triggers the save and returns true, and cancel closes the dialog.